The Ball script has two small readability problems. The private field that records the score before a throw is spelled `lastScorNo`, which looks like a typo and makes the field harder to search for. The line that resets the score text to "00" after a loss ends with a stray double semicolon. Both should be tidied so the script reads cleanly. Gameplay and scoring must stay exactly the same.

The script keeps the score from before each throw in a private int, `lastScorNo`. It sets this when the shot fires. In ReturnBall it compares that value with `BascketController.Instance.scoreNo`. If the score has not changed, the script treats the throw as a miss: it hides the pause and quit panels, re-enables the sphere collider, shows the main menu, zeroes both scores and sets `isLose`. On the next press, `isLose` resets `pointShow.text` to "00" and plays the start sound. That reset statement ends in ";;". The empty second statement is harmless, but it is noise.

I'll rename the field to `lastScoreNo` everywhere it appears in the file: its declaration, the assignment before AddForce, the comparison, and the reset to 0. I'll also drop the extra semicolon. The field is private and not serialized, so no other script or Inspector data can depend on its name. That means the rename stays inside this file and nothing else needs to change. I'm leaving the other odd spellings alone (`BascketController`, `puseInGame`, `ballSpherCollider`) because they belong to another class and renaming them would mean edits elsewhere. There is no behaviour change to test. A quick play-through should confirm that a scoring throw keeps the round going and a miss resets the display to "00".